Opening and cut-out data in this file, along with the damper mapping and other persistence classes, is turned into XML through a serializer that lives inside the Revit extensions project. That duplicates the shared utilities serializer, which the cut-out cloning code already uses to read the same XML back. All of this data should be written and read through the one shared serializer, so that persisted XML comes from the same helper that parses it.

Today the method that records an opening's info in `_dataTable` calls `QuadaVan.Revit.Extentions.Utilities.Serializer.SerializeXml`. If no row matches the UID it adds a new row holding the XML, and if exactly one matches it writes the XML into `_openings_FieldName`. The cut-out method does the same with `_cutOut_FieldName`, inside a try with an empty catch. Elsewhere, cut-out cloning already deserializes through `QuadaVan.Utilities.SerializationUtils.Serializer.DeserializeXml`, so writing and reading go through different classes. Rather than keep the extensions copy alive, I'm pointing every call at the shared `SerializationUtils.Serializer`. It needs a string-based `SerializeXml`/`DeserializeXml` pair that uses `XmlSerializer` on the object's runtime type with a `StringWriter`/`StringReader`. I keep the fully qualified name at each call because the file also imports the `QuadaVan.Revit.Extentions.Utilities` namespace, so a bare `Serializer` could be ambiguous.

Other files change too: the dampers mapping storage, the persistence entities, and the cut-out clone plus the parameter writer in the serialization code. Whether the old helper produces the same string encoding and XML header is still worth checking. A test should round-trip an opening info and a cut-out through serialize and deserialize, and check that existing stored XML still loads.